The game host's tap and text commands find objects only by name, so when several active objects share one name, as the store's cards do because they are copies of one template, a script can reach only the first copy. Scripts and tests need a way to tap a button on a particular card, or read its text, by giving the name together with which copy is meant, written as NAME#N.

Today Tap resolves its target with GameObject.Find(objectName), and TextOf takes the first Text whose name matches, falling back to a Text whose parent has that name. Neither can tell identically named clones apart, so any card in the store after the first is unreachable from a script. I want a small suffix convention: a name containing '#' means "the Nth active object with the part before the last '#'", counted from 1. A helper can split at LastIndexOf('#'), filter FindObjectsOfType<GameObject>() by exact name, skip N-1 and take FirstOrDefault. Names without '#' keep their present lookup, so existing commands behave as before.

Edge cases matter. An N past the count yields null, and Tap already reports "no active object". In TextOf I use ?. on the helper so a missing copy gives null, but because ?? binds tighter than ?:, the parent-name fallback belongs only to the plain path, so a missing copy goes straight to "no text". Order comes from FindObjectsOfType, which is probably not guaranteed to be stable, so a test should confirm that #1 and #2 reach distinct cards consistently. A non-numeric suffix makes int.Parse throw, which is acceptable for a debugging tool. Only active objects count, unlike the plain TextOf path, and I should say so in the doc comments.